The helper behind aborting a running command is called AwaitReceiveToken. It reads as if it waits for something to arrive. What it really does is write to the device so the device stops and returns to its prompt. This misleads anyone reading the abort paths or the tests. The helper needs a name that says it interrupts by writing, with no change in behaviour.

Today the abort paths build a CommandHelpers.AwaitReceiveToken around the DevInterface. Its doc comment says it calls writeLine with the given token. IBaseInterface.AbortCommand passes it to IO.abortReadToReady together with dev.readChar. ICANBusConfiguration.AbortBusCommand runs it synchronously with CancellationToken.None, and the doc comment there says the running read then sees STOPPED and the prompt. So the helper's job is to write an interrupt, but its name suggests receiving. I'm renaming it to WriteInterrupt. The class keeps its FSharpFunc<CancellationToken, FSharpAsync<Unit>> shape and its single @this field, so no caller has to change beyond the name.

I'm renaming rather than wrapping it in a second helper or adding an alias, because two names for one thing would keep the confusion alive. Every construction site has to follow: the class and its constructor, the two interface members, and the SerialIOTests cases. Those tests check that abortReadToReady still returns Ok after a periodic stream is cancelled, and that a TimedCommand with an abort callback still aborts exactly once and the following command gets its own reply. They need no new assertions. Passing them unchanged shows the rename kept the behaviour.